Several problems in the price-revision and relisting tools need fixing. When fetching listed items fails for any reason other than a lost browser, the failure is swallowed silently; the user should see an error message. Rows whose new price is zero or less are still submitted and marked as revised. The "amount after change is invalid" check looks at the wrong column. The restore-check loop can spin forever when a row never reaches the restored state. Old browser sessions and saved workbooks are never released. Each of these causes wrong results, hangs or leaked resources.

The listed-items fetch loop has a catch path. When the browser is lost, it builds fresh Chrome options, assigns a new ChromeDriver to webDriver and continues. Any other error falls through to the break with no feedback. The old driver is simply overwritten, so its session is never cleaned up. I'll call Dispose on the old webDriver before replacing it. For the non-browser errors, I'll show a MessageBox ("出品中商品の取得中にエラーが発生しました。") inside the catch, after the lost-browser branch, so successful runs still break quietly. I'll update the comment to match.

In the price update, updatePrice1 comes from cell 7. The price field is filled only when it is positive, but the submit button on form[2] is clicked whenever it exists, and the row is then marked "価格改定済み". An invalid row therefore gets submitted with whatever price the page already had, and is reported as revised. The smallest fix is to add updatePrice1 > 0 to the submit condition, so invalid rows are not submitted and do not get that status. Rows already marked invalid elsewhere keep their status.

The validation that writes "変更後の金額不正" compares cell 6 against 300. Everything around it treats cell 7 as the new price, so the check should use cell 7. Cell 6 is probably a different price column, so the old check could let a low new price through or flag a valid one.

changePriceCheck repeats while nagousa is true, meaning some checked, restore-flagged row does not show the restored text. If one row never succeeds, it loops forever. I'd rather cap it than redesign the retry. I'll add a counter, errCnt, that increments after the nagousa evaluation and breaks once it exceeds 50, which allows at most 51 passes. Rows still pending keep whatever result text they have. Finally, the relisting export calls workbook.SaveAs and never disposes the workbook; I'll dispose it right after saving.

Tests should cover four things. A non-positive cell 7 must not lead to a click or the revised status. The amount check must use cell 7, with 300 itself counted as invalid. The restore loop must stop after 51 passes when a row never restores. A non-browser fetch error must show the message exactly once.